The third trash tutorial appears late. After the second piece of trash, the next trash should trigger it, but a count of 2 matches none of the tutorial branches, so it only appears one trash later. The trash tutorials should run in order on consecutive trash events.

In the wasTrash path, TutorialManager reads PlayerPrefs "TrashCount" and shows a tutorial whose branch matches the value. A count of 0 leads to the first trash tutorial and disables menu interactions. The second tutorial, SecondTrashTutorial, sits on the next branch. The third branch, which shows ThirdTrashTutorial and sends "TUTORIAL_TRASH_THREE", checks for 3. The existing comment already says that a count of 2 falls through all the branches, so one trash event passes with no tutorial. That is an off-by-one. The fix is to make the third branch check 2, which keeps the sequence contiguous. I drop the comment because it no longer holds.

I still need to check where TrashCount is incremented and whether that happens before or after this check, so that 0, 1 and 2 really map to the three tutorials. I also need to confirm nothing else depends on a count of 3 showing the third tutorial. A test should drive three trash events from a cleared TrashCount and assert that each tutorial activates exactly once, in order.